The four-view window cannot draw U or V iso-curves, although users want to pick them as "Iso U" and "Iso V" modes. Picking also depends on the clicked point and the view it was clicked in, and this must hold for every tool, in both the four-view window and the sheet.

Today the view event handler in QuatreVues dispatches on the exact Mode string. It hands the clicked X, Y, Z only to the modes that take Vue and coordinates. No "Iso U" or "Iso V" case exists, so those modes run nothing and only rebuild the lists. The iso-curve tools pick through Repère, and Repère probably reads shared state: the point Où, Pclick and the view matrix MatriceVisée. I plan to set all three once, before the Select Case, from X, Y, Z and Vue.Matrice. That gives every tool the current click seen through the view that was actually clicked, which is simpler than threading arguments into each tool. Planche needs the same assignment using Dessin1.Matrice. Modes with no matching case still set these values, which looks harmless but needs a check.

The partial class declares Dans and Effacés twice. The documented region has them without New, and another file declares them with New on the Dim line next to Sauf and Construction. I keep the documented declarations, add New there, and drop the two names from the other Dim so each exists once and is never Nothing. A test should check that "Iso U" and "Iso V" produce curves at the clicked location, that MatriceVisée comes from the clicked view, and that the lists still rebuild afterwards.